The drawing tests have no check that a stroke actually becomes the player's legs. Nothing verifies that a drawn curve turns into two mirrored legs on the body's hinge, or that it sets the mass from the stroke's reach. Nothing checks that the pieces appear a few per frame, or that a new stroke replaces the old legs. A test for this needs to reuse the race tests' boot, draw and stroke steps without copying them.

In the race test class, Main boots a fresh engine to the main scene at a level. It stores the loaded assets in an instance field. Start raises onClickedStartButton and runs until the start text reads "DRAW!", then waits half a second. Stroke and Curve are private statics. Main and Start are tied to that class's instance and Stroke and Curve are private, so another test class can't boot the game or draw a stroke without copying the sequence. Copies would drift.

I'll make the boot a static Boot that hands the assets back through an out parameter, and the draw step a static DrawStep that takes gm and assets. Main and Start stay as one-line wrappers, so the existing race tests keep working unchanged. Stroke and Curve become internal. Making things internal rather than public is enough, since the new test probably sits in the same test assembly.

The new drawing test pins down several things. The arm hangs on the player's Rigidbody through the hinge. The right and left splines are separate objects with the same node positions. The arm-length ratio matches reach over the drawing plane's diagonal. The arm and body masses follow from that ratio. Some pieces are still hidden after three frames, and all are shown after enough frames. A second stroke destroys the first Arm, leaves a three-node spline and raises no exceptions. The mirror itself probably comes from rotating the left pivot in the host setup, which needs checking there.